Registration validation rejects email addresses that contain uppercase letters, such as "Al@Invite.test", even though they are valid. Users who type a mixed-case address get a "correo" error. Mixed-case addresses should pass validation so users are not blocked at sign-up.

The test fills the value object's fields (Nombre, Usuario, Contrasenia, ContraseniaConfirmar, CodigoArn) and expects no errors from validator.Validate(). Today it only uses a lowercase Usuario, "al@invite.test". The invalid case produces the message "correo" for the email field. The failure with mixed case probably comes from a lowercase-only character class or a case-sensitive regex in the email check. That rule lives in another file and I still need to look at it. The clean fix is to make the email match case-insensitive rather than lowercasing the user's input before validating. Validation should not silently change what is stored.

To pin this down, I change the test's valid case so Usuario is "Al@Invite.test", with uppercase in both the local part and the domain. HasErrors must then be false. The invalid case should still yield exactly the five messages in order, including "correo", so loosening the rule must not let malformed addresses through. I should also check whether any lookup or uniqueness comparison on Usuario needs to stay case-consistent.